The binary framing code for the SICK LMS1xx is cluttered with redundant casts: byte literals cast to byte, checksum values cast to int before comparing, and loop counters cast to long. These make simple framing and parsing logic hard to read and review. I want them gone here and in the matching ASCII framing and telegram timestamp code, with frames built, checksums checked and command names extracted exactly as they are now.

The binary message class writes four bytes of value 2 at the start of the buffer and then the payload length. When parsing, it compares GetChecksum() with the XOR of the payload starting at MessageHeaderLength and throws SickInvalidChecksumException on a mismatch. ParseCommand scans up to 15 characters, stopping at a space (32) or when num reaches payloadLength - 4U. Every one of these lines carries casts the compiler already does implicitly. Integer constants convert to byte in assignment. Byte comparisons are promoted to int anyway, probably true of the checksum operands too. Comparing an int with a uint promotes both to long, which is exactly what the explicit (long) casts spell out. So I can remove the casts without any semantic change. I am not rewriting the comparisons with different types or unsigned arithmetic, because that could change behaviour.

The one point to watch is that payloadLength - 4U is still computed as a uint before the comparison, both before and after. Only the redundant widening goes away. The same cleanup applies to the ASCII framing (start 2, end 3) and to the timestamp DateTime constructor, whose byte arguments convert to int implicitly. A test should check the frame prefix bytes, the length field, that a bad trailing byte raises the checksum exception, and that command extraction stops at a space, at 15 characters, or at the end of the payload.